The mobile/web detail editor control no longer builds against the current shared libraries. It still uses the old member names for the detail type, the locale, the mobile block type and the marketing module type. Its references to SelectImageType, and probably to Preveiw, are ambiguous because more than one imported namespace supplies a type with that name. The control should compile again and behave exactly as before: the same default locale entry, the same block dispatch, the same module limits and the same image selection paths. Other features depend on this editor.

The control keeps a working list of ProductDetailNew blocks and writes it back into a DeTailLocale. Whether it goes into WebDetail or MobileDetail depends on DetailType. When Datas is null, InitializeData creates a default DeTailLocale so the write-back's FirstOrDefault finds an entry when Locales matches it. Clicking a block, or its edit button, dispatches on the block's Type to AddImage, AddText, AddTextImage, AddMedia, EditDynamic or AddHtml. Adding a dynamic module caps the count per module type. Every one of these paths refers to enum members by name, and those names are what break the build.

The enums the control uses probably now spell their members differently. DetailType has WebDetail and MobileDetail. Locale uses zh for the Chinese default. NewMobileDetailType has Image, Text, TextImage, Media, Dynamic and Html. ModuleType has Custom and Relation. This is a rename and does not change behaviour, so the job is to map each old name to its counterpart by meaning. Most pairs are obvious. Two need care. _standard becomes Dynamic, which fits because that case calls EditDynamic. ProductCartoon becomes Custom, because its error message names the product custom-information module and allows at most two. That leaves ProductLetter as Relation, which is allowed only once. Getting those two swapped would still compile but would silently swap the limits, so I check them against the messages and do not trust position or ordering. The comment describing the Locale.CN fallback also has to say zh, or it will mislead the next reader.

SelectImageType is a separate problem. This file imports namespaces where one SelectImageType lives in JSON.GTA.Entity and another in JSON.GTA.ControlLibrary, so an unqualified use does not resolve. I add a file-level alias pointing at the Entity type, which is probably what the rest of the file means. In viewImage_SelectImage, though, e.Type on SelectImageEventArgs is the ControlLibrary enum, so I spell out JSON.GTA.ControlLibrary.SelectImageType there for OnlineBank and Local. Renaming the import or qualifying everywhere would add noise. An alias plus one qualified spot keeps the intent visible. Preveiw, whose spelling is odd but is the real type name, gets the same alias treatment toward ControlLibrary.DetailsTemplate.

The neighbouring views that open image pickers run into the same ambiguity. They need their own alias to the ControlLibrary enum and have to move to its member names, such as Local, OnlineBank and Online. They also need AppContext written as JSON.GTA.AppContext, and wherever an image size is read, an explicit cast to the Entity enum. One more control needs an alias for TitleGenerate. Any other file that switches on these enums should be searched for old names too, because the compiler will only report the ones it actually reaches.

On edge cases: the ordering in the Datas handling must stay intact. The write-back in the WebDetail and MobileDetail cases depends on InitializeData having created an entry for the current Locales, and the default now carries Locale.zh. If Locales is anything other than what the default entry holds, FirstOrDefault can still return null. That hazard is unchanged, and I am not altering it here. The DetailType change callback still collapses Html_buttonB only for MobileDetail. The size template dialog still receives true only in that mode.

Tests should pin down the following. A null Datas yields one entry with LocaleType zh. Setting DetailType to MobileDetail hides the HTML button. Each NewMobileDetailType value reaches its own editor, with Dynamic reaching EditDynamic. A third Custom module and a second Relation module are refused with their messages. Local and OnlineBank selections take their separate branches in viewImage_SelectImage.